Several local variables in the webcam help browser code have names that are misleading or misspelled. This makes the folder search and the app launch harder to follow. In the folder search helper, the array that holds directory matches is called a file array, and the real file matches get a "2" suffix. The launcher's resolved executable path is just "f". Elsewhere the config root field says "Congig", the device-context handle is called "desktop", and the first-launch timestamp says "firtst". Rename these so the names match what they hold. Behavior must stay exactly as it is.

The search loop pops entries off pathStack and calls FolderSearchHelper for each one. The result goes into a variable named path2, and if it is not empty it is returned. Inside FolderSearchHelper there are two branches. One calls Directory.GetDirectories and pushes each match, with a trailing backslash, back onto the stack along with the remaining search segments. The other calls Directory.GetFiles and returns the first match. The directory results are stored in fileNameArr and the file results in fileNameArr2. That inverts the meaning: someone reading the file branch sees a "2" and assumes the first array also held files. In the launcher, f is first combined with the current directory. If no file exists there, it is recombined with the entry assembly's folder, checked again, and passed to Process.Start.

The problem is purely naming. I want exePath for the search result, folderNameArr for the GetDirectories results, fileNameArr for the GetFiles results, and appPath for the launch target. Freeing up the name fileNameArr for the file branch is the main payoff, because the names then follow the two branches. I am not restructuring the logic, for example by merging the branches or collapsing the redundant String.IsNullOrEmpty check next to File.Exists. Those changes would alter behavior or at least invite review of behavior, and this should be a rename only. The existing comment already notes that Combine never returns empty here, and I leave that as it is.

The same cleanup touches the window class. rootCongigFolder becomes rootConfigFolder, the HDC from graphics.GetHdc becomes hdc instead of desktop, and firtstLaunchTime becomes firstLaunchTime. rootCongigFolder is a private field, so I still need to search its class for its other uses and rename every one. Otherwise the build breaks. The registry value names "FirstLaunchTime" and "FirstLaunch" and the settings property names are string keys and persisted names. They must not change, and they don't. Only C# local and field identifiers change.

No test should see any difference. A successful build, with every reference to the renamed field updated, is the main check. If there are tests around FolderSearchHelper, they should still show the same results: null when no directory matches, subfolders pushed with the remaining segments, and the first file returned when matches exist. For the launcher, the fallback order still resolves against the working directory first and the entry assembly folder second, and the 5000 ms WaitForInputIdle stays unchanged.